Undoing a deletion of remote components can restore the wrong wiring once a parameter has ten or more connections. Entry 1's twelfth wire and entry 11's second wire end up under the same saved key, so one overwrites the other. Each connection needs its own key so undo restores every wire exactly.

Right now Write in the undo action stores each connection GUID under the field name plus "Value", followed directly by the entry index j and then the connection index i. With j = 1 and i = 11 that gives "…Value111", and j = 11 with i = 1 gives the same string. The later SetGuid overwrites the earlier one, and on Undo one recipient gets a wrong source. I'll put an "_" between j and i in every key, in Write and in Read, for input connections, output connections and remote input sources alike. Read builds its keys from the literal "Value" while Write uses nameof(kvp.Value), so both sides have to change together. The doc comment's example key should become "_outputConnectionsValuesValue0_1". Chunks saved with the old keys probably won't read back under the new scheme. I think that's acceptable, but it needs a look.

The test builds twelve parameters, each feeding the same twelve recipients. That way the output map has both the j = 1, i = 11 entry and the j = 11, i = 1 entry. The test writes the chunk, reads it into a fresh action, removes the parameters, undoes, and asserts that every recipient's Sources equals the original list in order.